The pin's persistence code passes `serializer: null` on nearly every property read and write: name, kind, bounds, visibility, hidden flag, exposition, the pin-group fields, node-or-region choice, border control point settings and constraint. The argument does nothing and clutters the code. It also probably ties the pin to a serializer parameter on the reader/writer helpers that should no longer be part of their calls. I want the pin to read and write its properties through the plain helpers, with the saved document format and the loaded values unchanged.

Today the pin's read path calls `reader.ReadProperty` for Name, Kind, Bounds, Visibility, IsHidden, Exposition, IsPinGroup, PinGroupName, PinGroupDefaultCount, PinGroupEditMode, NodeOrRegionChoice, SupportedBorderControlPoints and BorderControlPointConstraint, and every one of those calls ends in `serializer: null`. The write path does the same for the calls that have no explicit default: Exposition, PinGroupName, PinGroupEditMode, NodeOrRegionChoice, SupportedBorderControlPoints and BorderControlPointConstraint. The writes that pass a default (Visibility, IsHidden, IsPinGroup, PinGroupDefaultCount) already leave it out. So the file is inconsistent, and the null serializer is probably just the parameter's own default, spelled out by hand.

The fix is to drop the argument everywhere and let the helpers use their default path. Keeping it and only making it consistent would not help. If the serializer parameter is going away from the helpers, every named `serializer:` argument becomes a compile error, so removing it now is the only version that holds up. Before I change the calls, I still need to confirm the current shape of `ReadProperty` and `WriteProperty`.

The main risk is overload resolution. Once the named argument is gone, the positional arguments have to bind to the same parameters as before. `ReadProperty<string>("Name", null)` must still take the null as the default value and not as some other parameter. `ReadProperty("Kind", ElementKind.None)` and `ReadProperty("Visibility", PinVisibility.Default)` must still infer T from the default. The nullable reads such as `ReadProperty<PinExpositionMode?>("Exposition")` must still return null when the property is missing. On the write side, `WriteProperty("Exposition", Exposition)` with a nullable value must still pick the overload that skips or handles null the way it does now. If any of these bind differently, pins saved earlier would load with different visibility, exposition or group settings. The compiler would not catch that.

Everything else in the read and write paths stays as it is. Name is still interned and stays null when absent. An empty stored bounds rectangle still counts as absent. DefaultValue still goes through `ReadSerializedContent` and `WriteSerializedContent`. PinGroupDefaultCount and PinGroupEditMode are still written only when IsPinGroup is true. NodeOrRegionChoice is still written from the field. Summary and remarks still go through `InfoHelpers.WriteInfo`.

Other code changes alongside this. Callers of `VL.Model.Internal.Pin.Create` in the symbol code now pass `pinKind:`, `exposition:` and `visibility:` instead of `kind:`, `pinExposition:` and `isOptional:`. The old `isOptional` boolean becomes an explicit choice between `PinVisibility.Optional` and `PinVisibility.Visible`. I need to check that the factory's parameter names really match those call sites. I also need to search the rest of the model for any remaining `serializer: null` on these helpers so the build stays consistent.

A test should round-trip a pin through write and read, filling every property once with non-default values and once with defaults and nulls. It should check that name, kind, visibility, hidden, exposition, group name, count and edit mode, node-or-region choice, border control points and constraint all come back equal. It should also check that a non-group pin reloads with count 0 and a null edit mode, and that an empty bounds rectangle reloads with no explicit bounds. Loading a document saved before this change should give the same pin state as before.